On devices set to a locale that writes decimals with a comma (for example German), the chance of extra coins from a destroyed enemy is read wrongly. The bonus chance should follow the configured rate, whatever the device language.

When an enemy dies, Enemy rolls a random 0–1 fraction against coinsBaojiRate, which it reads with float.Parse on the config string. That parse uses the device's current culture. The config probably stores the rate with a dot, like "0.2". Under a culture such as de-DE, the dot is taken as a group separator, so the value becomes something like 2. The parse could also fail outright. Either way, the extra-coin roll no longer matches the configured rate.

The data is written in one fixed format, so the fix is to parse it with CultureInfo.InvariantCulture. Changing the device culture at startup would be the wrong approach. The same bare float.Parse is used for emitterMoveSpeed and offlineCoinsBase in other scripts, so those change the same way. Tests should set CurrentCulture to de-DE and check that the amounts derived from config come out as they do under the invariant culture.